The PDF test in HtmlReaderTests looks for "teste.PDF", but the template it writes is "Teste.html". On a case-sensitive file system that lookup can miss the generated file. Its temp folder prefix should also fit the test's name. The test should pass the same way on every platform.

The test GeraPDF_imprime_cabecalho_e_linhas_da_grade writes a template called Teste.html into a fresh temp folder. It runs Af_PDF.GeraPDF and then reads the text back from Path.Combine(varPasta, "teste.PDF"). The lower-case "teste" only works where file names ignore case. Af_PDF probably names the PDF after the template, keeping the "Teste" capital, so on Linux the read probably fails or finds nothing. I still need to check how GeraPDF builds the output name. Lowering the template name would also work, but matching the name the test already writes keeps things consistent.

I'm also changing the temp folder prefix from "zv-html-" to "zv-leitor-". The folder still gets a GUID suffix, so each run gets its own folder. The test keeps asserting that Maria, Descrição, Qtde, Parafuso, Porca, 10 and Mostrado appear in the extracted text. With the right file name, that check finally tests the PDF content rather than the file system's case rules.